In the two methods that pull biometric images out of a datagroup (the standard ePass path and the IDL path), the local variables receiving the native call's outputs have misleading names. The variable called "tsData" actually holds the image byte pointer, "subtypeData" holds the timestamp string, and "imageType" and "Itype" hold the image subtype. Anyone reading or changing this code can easily wire the wrong value into BiometricImage or the wrong error check. Each name should match what the native function really returns. Behaviour must stay exactly as it is today.

Both EPassGetImage and EPassGetIDLImages take the datagroup length and bytes and return several values through out parameters in a fixed order: the image count, a pointer to the image bytes, the image length, the format, the subtype, a pointer to a timestamp string, and a handle. The two wrapper methods bind those outputs by position. The binding is correct, but the names are not. The first pointer is called tsData even though it is passed to Marshal.Copy as the source of the image bytes and is the one checked against IntPtr.Zero before the "No image data available!" exception. The last pointer is called subtypeData even though it is read with Marshal.PtrToStringAnsi into ts, the timestamp. The int in the subtype slot is called imageType, and its counterpart in the additional-image loop is Itype.

The code works because the positions line up. The problem is that a reader who trusts the names would conclude that the timestamp pointer is being copied as image data and that the subtype is being parsed as a string. That is exactly the kind of confusion that leads someone to "fix" a call by swapping arguments. I want the names to match what the native API returns, so that the out-argument list at each call site reads in the same order as the values it receives.

I considered reordering the out arguments to fit the existing names, but that would change the P/Invoke contract and break the native calls. The correct fix is to rename only the locals. I am renaming tsData to imageDataPointer, subtypeData to timestampData, imageType to subtype, and Itype to Isubtype. Every use site changes with them: the null check before the exception, the Marshal.Copy source, the PtrToStringAnsi call, and the arguments passed to BiometricImage. I am keeping tsD, HImage, ifor and Ilength in the loops, because they already hold what their names suggest or are neutral enough. The two methods are near copies of each other, so I apply the same renames to both to keep them parallel.

One detail in the additional-image loop needs care. The loop decides whether to read tsD based on whether the first image's timestamp pointer is non-null, not on tsD itself. Under the old names that test read as subtypeData != IntPtr.Zero, which hid what it really checks. After the rename it reads as timestampData != IntPtr.Zero, and the behaviour does not change. Whether gating each additional image's timestamp on the first image's timestamp is intended is a separate question. It probably deserves its own look, but it is outside a change meant to alter nothing.

Nothing else should need to change. The native declarations keep their signatures, and the values passed into BiometricImage and EPassException are the same values as before, now under accurate names. If any other wrapper in the project calls these native functions with similarly swapped names, it is worth checking for the same problem.

Because this is a pure rename, a test should confirm that nothing shifted. For a known datagroup with a single image and with several images, it should check that each resulting BiometricImage carries the expected bytes, format, subtype and timestamp. It should also check that an image reported with a null data pointer or a non-positive length still raises DecodingFailed.